The method that builds the cancelled-installation summary names its variables `pm1Products` and `pm1Product`, and it is unclear what "pm1" means. The list holds every not-blocked selected product, so the names should say that. This makes the method clearer, and its behavior must stay exactly the same.

The method creates an `InstallationSummary` and fills it from `this.ProductsSelectionPageViewModel.ProductsSelector.GetNotBlockedSelectedProducts()`. It projects each entry to its `Product` and stores the result as an array in a list named `pm1Products`. For each one it adds an `ActionSummary` with `FinishState.Cancelled`, a null third argument and `ActionType.Install`. The "pm1" prefix does not match what the collection holds, so a reader might think it covers only some category of products. It actually covers every selected product that is not blocked. I'll rename the list to `selectedProducts` and the loop variable to `product`, which says what they are.

This is a local rename only. The query, the projection, the enum values and the return value stay the same, so what gets added to the summary does not change and nothing outside the method is affected. I'm choosing not to inline the query or turn the loop into LINQ, so the change stays a pure rename. The existing behavior, one cancelled install entry per not-blocked selected product, should still hold, and any test that checks it should pass unchanged.